Text drawn through the OpenGL device never appears. Its Render entry point, which takes a position and an optional view, does nothing, so chart labels and any other text properties vanish when a chart is shown in the 3D scene, while the GDI+ scene draws them. The text should appear in the OpenGL scene as it does in 2D: anchored with the same horizontal and vertical alignment (including the right-to-left flip), moved by the same offset, turned by the same orientation, and shown with its backplane and fill. Otherwise a chart looks different depending on which renderer is used.

Today the GLDevice overload of Render in this text-properties class is empty, and its remark says plainly that the OpenGL device draws nothing, so neither does this method. Render2D does the real work. It measures the string and works out the bounding box of the turned text from the orientation angle. It decides where the anchor sits on that box from m_HorzAlign and m_VertAlign, swapping left and right when the StringFormat is right-to-left. It then translates by the position plus m_Offset plus that centre shift, rotates by the negated m_fOrientation, draws the backplane if it is visible, and draws the text in a rectangle centred on the origin.

The cause is that the 3D path was never written. Since other parts of the chart are getting real OpenGL drawing as well (the labels collection will call this overload with a null view and a client-space position, and the backplane's GL Render is being filled in), this method is where label text has to come out. What matters most is that the text lands where the 2D path puts it. Any drift in the alignment arithmetic would make labels jump when the renderer changes.

I could copy the box and alignment code into the GL method, but two copies of that logic would drift apart, and the right-to-left swap is easy to lose in one of them. So I'll move that calculation into a private GetCenterOffset(size) that returns the centre shift as a PointF. Render2D will call it in place of its inline fCenterX and fCenterY, and the GL Render will use it too. That leaves Render2D's behaviour unchanged and means both paths agree by construction.

The GL method itself follows the same order as Render2D. When a view is given, the model point goes through device.Project to a client point. With a null view the position is already a client point, which is how the labels will use it. I measure the string with the same MeasureString, build the centred rectangle, open a transform with BeginTransform, translate by the client x and y plus the offset and centre shift at the projected depth, and rotate about the z axis by minus the orientation, matching the sign used in 2D. Inside that transform I draw the backplane when m_Backplane.m_bVisible is true, at depth 0 relative to the text. Its rectangle is rounded to whole pixels because the backplane takes a Rectangle, and it is inflated by the backplane's own m_Inflate. Then I activate m_FillEffect, call RenderText with m_Font and the StringFormat, and close the transform.

Edge cases: a null or empty string returns at once, so it neither measures nothing nor leaves an empty backplane on screen. For orientations of 0 and 90 degrees, GetCenterOffset has to give the same box sizes as before. The right-to-left swap must still leave Center alone. The backplane's GL Render returns early when it is invisible, but checking visibility here as well saves the work of computing its rectangle.

A test should check that GetCenterOffset gives the expected shift for each alignment at orientation 0. It should also check a turned case, where the box width and height swap at 90 degrees, and that right-to-left Left and Right come out mirrored. For the GL path, a null view should anchor at exactly the point passed in, and empty text should issue no device calls. With a visible backplane there should be one backplane draw before the text, inside a single Begin/EndTransform pair. Render2D output should stay pixel-identical to what it was before the helper was pulled out.